When a font containing glyphs beyond the Basic Multilingual Plane is written to PSF1, those code points seem to get truncated to 16 bits. U+1F600 then comes back as U+F600 on read and maps the wrong character. Supplementary code points should stay unmapped in PSF1 output, and a regression test should pin this down.

The PSF1 Unicode table holds 16-bit entries, so a code point above U+FFFF cannot be stored there. If WritePsf1 casts each glyph's encoding to ushort without checking, 128512 wraps to 0xF600. Reading the file back would then report a glyph at U+F600 that the source font never had. Only the test file is changing, so I expect the writer already skips or drops code points past the BMP. Still, that needs a look in BitmapFontWriter rather than an assumption. The test pins the behaviour so a later refactor cannot quietly bring the truncation back.

I build a small BDF with two 8x2 glyphs: "A" at 65 and an emoji at ENCODING 128512. I parse it, write it with WritePsf1, and parse the result again. A must still resolve through TryGetGlyph(65), which proves the round trip works at all. TryGetGlyph(0xF600) must return null, which shows the high code point did not alias into the private-use range. I do not assert anything about 128512 itself, because PSF1 cannot represent it either way.